Running the program with --simTestSuite only works from the developer build layout. It looks for the simulation test inputs two folders above the startup path rather than beside the installed program. Under Mono, both command-line batch jobs that end with End can also crash during shutdown and lose their exit code. The suite should find its shipped inputs, write its outputs, and exit cleanly with a usable exit code, so it can be run and checked automatically.

MakeSimTestSuiteXMLs builds testInpDir from ApplicationInfo.StartupPath plus "..", "..", "Tests", "Simulation". If the Inputs folder is missing there, it throws "Cannot find Simulation Test input dir." That relative climb ties the job to one build layout. The test data is now shipped beside the executable with the other data, so the path should be StartupPath/Tests/Simulation. A test can then launch the exe with mono from its own folder and find the inputs. Hunting through several candidate locations would only hide a packaging mistake, so I'll use a single path.

The second problem shows up at shutdown. Both this routine and the later loop that writes files with writer.Close() finish with End while BEopt_MainForm is still alive. Its tool-strip controls are then torn down by finalizers, which under Mono crashes and discards the exit code. Calling BEopt_MainForm.Dispose() just before each End, on the form's own thread, avoids that. A test should run the exe with --simTestSuite and check that it exits within a timeout, that the exit code is 0, and that a known option's XML holds the expected value, such as the AFUE for the 95% furnace.